The printing service builds its tickets, test pages and kitchen orders with local names like `l`, `emt` and `imp2`. You can't tell what these hold without reading every use. `imp2` is especially confusing because it sits next to `imp`, which is the printer record, not an amount. Please give these locals descriptive names so the ticket and order code reads clearly, in line with similar cleanups in the mail report and login throttling code. The printed output must stay byte-for-byte the same. Sales, prices, the delivery block and the kitchen-order status updates must not change either.

Today the printing service builds every printout the same way. It fills a list of (text, bold, centered) tuples and passes it to `RenderTexto`, then sends the bytes with `EnviarAsync` to the printer's host and port. The test page, the sale ticket and the per-printer kitchen order all call that list `l`. In the sale ticket, the sale's creation time is held in `emt`, which falls back to `DateTime.Now` when `creado_en` is null. The line amount is `imp2`, and the detail rows are read into `det` and then copied into `items`.

None of this is wrong at runtime. The problem is readability. `l` looks like the digit 1 in many fonts, and `emt` says nothing. `imp2` is the worst case: `imp` already means the printer row in the same class, so `imp2` reads as "a second printer" when it is really the line's `importe`. The `det` and `items` pair is just an extra name for the same rows. The wider cleanup is doing the same thing elsewhere. The mail report's `neg` becomes `nombreNegocio`, and the login throttle's `_m` becomes `_intentos`. So I want Spanish, descriptive local names that match the domain words already used in the SQL columns.

My plan is to rename `l` to `lineas` in all three methods, `emt` to `fecha`, and `imp2` to `importe`, matching the `importe` column it is cast from. I'll also fold the query and the `ToList` into a single `items` assignment. I considered extracting a shared helper to build the header and separator lines, since the dashed separator appears in both the ticket and the comanda. But that changes structure, not just names, and it makes it harder to confirm the output is identical. I'll keep this a pure rename and leave any extraction for later. I'm also leaving the existing casts alone, such as `(int)imp.puerto` and the `(decimal)` casts on dynamic fields. Their behaviour is out of scope.

Renaming needs care with scopes. Inside the ticket loop, `importe` must not clash with another local or outer variable of that name in the method. As far as I can tell, the method has `total`, `fecha`, `items` and `v`, so `importe` is free. In the comanda method, `lineas` is declared inside the per-printer loop, so each printer still gets its own fresh list. The running `total` of plates and the grouping by `comensal` stay exactly as they are. Folding `det` into `items` keeps the same query text and the same parameter object, so the rows come back in the same order. The interpolated strings stay character-for-character the same: `${pu:N2}`, `{cantidad:0.##}`, the "Persona" header and the "TOTAL" lines all point at locals that are not renamed.

Nothing outside these methods should need to change, because every renamed identifier is a local. I'll still rebuild the whole solution. The comments that mention behaviour, like the fallback to the current time and marking items `en_cocina` only after a successful send, don't name the old variables, so they can stay as written.

A test should pin down that output is unchanged. For a sale with a customer name, a phone, an empty address and two detail rows, the rendered bytes should match what the current code produces. That includes the DOMICILIO block, leaving out the empty "Dir:" line, and the amount formatting. A null `creado_en` should still print a current timestamp. For the comanda, items split across two comensales with fractional quantities should give the same "Persona" grouping and the same "TOTAL: … platos" line. A failed send must still leave those items in 'pendiente'.